Inserting actions, questions and question choices through the provider leaves the data reader returned by each insert call open. The connection stays held, so repeated inserts can exhaust the pool or block later commands. These inserts should release their reader once the call returns.

The insert methods call SqlHelper.ExecuteReader with _cnn and stored procedures such as BELVONIA_ActionsInsert, BELVONIA_QuestionsInsert and BELVONIA_QuestionChoicesInsert, then throw the reader away. The returned reader is never read and never closed. SqlHelper probably opens the connection with CommandBehavior.CloseConnection, or reuses _cnn. Either way, an open reader keeps the connection busy until garbage collection. That is the likely cause of pool exhaustion, or of "an open DataReader" errors on the next command sharing the connection.

The smallest fix is to call Close() on the reader each call returns, inside the existing try, so a SqlException is still caught as before. Switching to ExecuteNonQuery looks cleaner, but the procedures might return rows or rely on reader behaviour. Wrapping each call in using would also close it if reading failed, but nothing reads the reader here, so Close is enough. I still need to check other ExecuteReader calls in the file. A test should run many inserts in a row and confirm no pool timeout occurs.